The research reports list and the fruit machine ("lucky today") page can't be reached from anywhere in the app's menus. The only way in is the home page's route command, and the tests have to call it directly because no user could get there. Both pages should have entries in the home page's function menu so a user can tap through to them. The tests should then reach them by tapping, the way a user would. They should also check what the report detail page actually shows on screen, not just the view model's fields.

Today Job17 and Job19 reach Page_8_1_1 and Page_10_1_1 by running Page_1_1_1_ViewModel.NavigateCommand by hand and then issuing "show". Each carries a comment saying nothing in the menus opens the page. That comment marks a gap in the app, not just in the tests. The cause is that the home view model's list of MainFunctionObject entries has no item pointing at either page. I'll add "研究報告" (icon menu_6, page Page_8_1_1) after the existing entry before 交易下單. I'll add "幸運的今日" (icon menu_8, page Page_10_1_1) right after 影音專區. The route command already resolves these page names, so only the menu data needs to grow. The navigation path itself doesn't change.

With real menu entries, the tests can drive the app like a user. Job17 becomes Open("tap 研究報告", "Page_8_1_1"). Job19 becomes Do("tap 幸運的今日", …), waiting on Screen.Current being a Page_10_1_1 whose RewardList is populated. The old wait checked phone.Page. Keeping the same readiness condition matters here, because the reward counts load asynchronously. Without it, the Equal assertion on "2", "0", "1" would race.

For the report detail, asserting StartsWith on Page_8_1_2_ViewModel.Content only proves the view model got data. Style 0 should render its text and not a web view. The test should read Screen.Show() and assert it contains the indented "先進製程需求維持強勁". It should also assert that "about:blank" is absent, which pins that the web view isn't shown for that style. The other two reports, shipping weekly and the yield table, should still go out through the open-URL service, and that Shown assertion stays as it is.